Dragging an attachment from one pratica onto another pratica's attachments does not work properly. The file copy is written into the source pratica's folder, not the target's. The target is not marked modified either, so closing it does not ask to save and the new attachment and its file are lost. The dropped attachment should end up with its file in the target pratica's folder, and the target should prompt for a save on close.

In the drag-drop handling for an inserted allegato, the source path is built from frmDoc.DocManager.FolderPathAllegati, where frmDoc is the document the node came from. The destination is built from that same folder, so the GUID-named copy lands next to the original. The new allegato2 in this control's document refers to a file name that does not exist in this document's folder. I am changing the destination to docManager.FolderPathAllegati and keeping the source as it is. The comment I update says the same thing. Also, after AggiungiAllegato nothing sets docManager.Documento.IsModified, so closing the target does not prompt and the drop is lost. I set IsModified to true there.

A test should save pratica "A" and open a second one that holds an allegato with a real file. It should clear IsModified on A, invoke tvDocumento_DragDrop, and close A answering Yes. It should check that the message "Salvare il file 'A'?" appears, then reopen A and read the copied file's contents from A's folder.